When a bank return record for escritural billing carries a fine (OutrosCreditos) or a discount, processing looks up the complementary entry type in the accounts-receivable configuration. If the fine or discount type is not configured, processing does not give a clear message saying what is missing. It should fail with the same kind of descriptive "insufficient parameters" error already used when the interest type is missing. That error should name the configuration item that is absent: the fine type or the discount type for escritural billing. Then an operator can fix the configuration instead of chasing a vague failure.

Right now the fine branch, taken when OutrosCreditos is greater than zero, passes this.Parametros.Config.MultaCobrancaEscritural straight into GerarOuAtualizarLancamentoComplementar. The discount branch does the same with DescontoCobrancaEscritural. Neither checks for null. The interest path is different: it goes through a getter that throws ExcecaoParametrosInsuficientesCobrancaEscritural with a message naming the missing "tipo complementar de juros". So an unconfigured fine or discount type moves on as null, and whatever happens inside GerarOuAtualizarLancamentoComplementar probably ends in a null reference or some unclear failure. The user gets no message pointing at the configuration.

I'll follow the existing interest getter exactly. I'll add two small private methods, one for multa and one for desconto. Each reads the config property, throws the same exception type with a message naming multa or desconto, and returns the type. The two call sites will use these methods. I'm choosing separate getters over one generic helper that takes the property and a label because that matches the code already there. It also keeps each message next to its field. The cost of the duplication is trivial.

The check only runs inside the existing branches, so when there is no fine or discount amount, a missing config still causes no error. That is correct, because nothing needs to be posted. The history entry from GerarHistorico is still written before the exception is thrown. That is the same order as in the interest path, and it should be fine if the caller rolls back. Tests should pin down four cases. A record with a positive fine and no MultaCobrancaEscritural throws the insufficient-parameters exception with the multa message. The same holds for a discount with no DescontoCobrancaEscritural, which should get the desconto message. Zero amounts do not throw. Configured types are still passed through unchanged.